The sprite code has one method that still uses a lowercase name, `setFromByteList`. Every other public member follows the project's PascalCase convention. It should be renamed so the naming is consistent. Part of a wider naming and comment cleanup, and sprite loading must behave exactly as before.

The sprite class exposes `setFromByteList(byte[] mem, uint index)`. It reads four bytes (y, tile, attribute, x) starting at `index`, and stores the y position offset down by one pixel with byte wraparound. The sprite-list builder calls it in a loop over 0x100 bytes in steps of 4, adding each sprite to `scanlines[yPos]`. The only problem is the lowercase name. Nearby code in this cleanup is also being tidied: `AddressSpace` constructor parameters are renamed, `BGMetrics`' `OuterClass` becomes `PPU`, and profane comments are reworded. So this is a pure rename to `SetFromByteList`, not a behaviour change.

I leave the method body, the wraparound comment and the loop logic untouched. The call site in this file must be updated. Other callers in the project probably exist and still need a search, because any missed one will fail to compile. No new test is needed beyond the build passing and existing sprite rendering staying the same.